In the tableau editor, the answer-type dropdowns next to each cell (comboBoxAntworten20 to comboBoxAntworten24 in this category) show an empty list. Because nothing can be selected, the author cannot say whether an answer is text, an image or audio, and cannot build a complete tableau. Each answer dropdown should offer "Text", "Bild" and "Audio", in that order. The question dropdowns in the other categories need the same fix with their full set of question types. Every category should then behave the same when a new tableau is created or edited.

Each comboBoxAntworten20–24 is set up in InitializeComponent with anchor, FormattingEnabled, location, name and size, but nothing fills its Items. The five boxes sit at the same x position, one per cell row (y 11, 143, 275, 407, 539). Their lists are therefore empty in the designer and, unless some runtime code fills them, also at run time. That still needs a look. The sibling categories have the same gap in both their answer boxes and their question boxes, so this affects the whole editor and not one form.

I'll put the entries straight into the designer initialisation with Items.AddRange, right after FormattingEnabled, as the designer itself would write them. The naming scheme suggests a loop that finds every comboBoxAntworten* by name at startup and fills it. That would be shorter, but it hides the items from the design view and ties behaviour to a name pattern. Declaring the items per control keeps each box self-contained and matches how its other properties are set. Answer boxes get "Text", "Bild", "Audio". The question boxes in the other category files get "Text", "Bild", "Auswahl", "Audio", "Text und Audio". Choice and combined text-plus-audio are question forms, so answers don't offer them.

The main risk is code that already adds items when the form loads, or that reads SelectedIndex instead of the text. Extra adds would duplicate entries, so I need to search for any existing Items.Add calls on these boxes. If anything uses indices, the order must stay exactly as listed, and saving or loading a tableau has to map onto these strings and positions. I'll check how the selected type is saved and restored before relying on it.

A test should open NeuesTableau, show it, find each answer combo box by name across all five categories, and assert that its items are exactly "Text", "Bild", "Audio" in that order. It should also assert that every question box holds the five question types, so that no cell is missed and no entry is duplicated.